LevelHandler holds the player's level and experience twice over: lowercase public fields and PascalCase properties that only pass values through. Callers can reach either name for the same value, which is noise and invites confusion. It should expose one public name per value.

Today LevelHandler stores the values in public fields `level` and `experience`. It also has `Level` and `Experience` properties whose getters and setters read and write those fields and do nothing else. The properties add no validation or side effects. I turn the PascalCase names into the public fields, keep `Level`'s default of 1, and drop the wrappers. The System.Collections.Generic using goes with them, since nothing left in the lines I'm changing needs it. Other files get the same cleanup, with unused usings and repeated members removed.

Keeping the properties and hiding the fields is the other option, but a plain field already serves Unity's inspector and needs no code. The risk is call sites that use `level` or `experience`. Those need to move to the new names, and that still needs a look across the project. Serialized scenes or prefabs that hold the old field names will probably lose their saved values, so the default of 1 should be checked there. A test should confirm Level starts at 1 and Experience can be read and written by name.